The AU3x8302 assigned unit still empties and closes files in the exercise folder through its own Paths.Resources location. The sibling units (AU3x8115, AU3x8508, AU3x8608) now all work against one shared source-folder location and one Ok/Ko ready-state vocabulary. This unit should do the same. It should clear the same source folder at PreInit and close any documents left open in the working and source folders on the failing and final paths of TestComplete. Otherwise this unit may clean or inspect a different folder from the rest of the suite.

In PreInit, AU3x8302 calls FileSystem.EmptyTheFolder on Me.Paths.Resources(Me.Resources, False). In TestComplete it passes that same location as the second folder to My.Component.TestComplete.CloseAllFilesInJalralorFolders, next to Me.Paths.WorkingFolder. That happens twice: once inside the non-Ok branch and once just before FinalTasks. The other units have moved from their own helpers (Jalralor_ToolBox, FormationFolder, SourceFilePath) to Paths.SourceFolder. So I switch all three calls here to Me.Paths.SourceFolder(Me.Resources, False) and keep the False argument. Fixing only PreInit would leave the close calls pointing at a different folder from the one being emptied, so all three have to move together. The working-folder argument and the early return on a failed close before FinalTasks stay as they are.

The nested check inside the non-Ok branch compares against ReadyState.EnuReadyState.Continue. The other units now test their inner condition against Ko, not the older members. So Continue probably no longer fits the shared naming, and this check has to be rewritten with the new members. I need to be careful here. The surrounding branch only runs when the state is not Ok. If the inner test compares against Ok, it can never be true, and the close on the failing path would never run. I need to confirm which member now stands for the old Continue meaning before settling on it.

A test should check three things. PreInit empties the source folder. The final close receives the working folder and the source folder. On the failing TestComplete path, the close really runs and a failed close is returned instead of the original state. It is also worth checking other callers of Paths.Resources before assuming it can go.